The message box class has misspelled identifiers. The public continue-box texture field is spelled `ContinuIcon`, and the `Update` parameter for the gamepad player index is spelled `Contorler`. Anything using the public field has to type the misspelling, and both names are harder to read and search for. The wanted outcome is correctly spelled names in this file with no change in behavior, matching the spelling cleanup happening in related files.

In this class the continue-box texture is loaded from `imgs\gui\ContinueBox` into a public field named `ContinuIcon`. `Draw` uses that field whenever `ConfirmBox` is false. `Update` takes a `PlayerIndex` named `Contorler` and passes it to `GamePad.GetState`. Nothing is broken. The names are just misspelled, and the same typos (`Controler`, `Rubmle`, `Overidable`, `IsSigedIn`, `CheckRumbe`) are being fixed in the profile code and its tests. I'll rename the field to `ContinueIcon` and the parameter to `Controller`, and update the load and draw sites. I'm not adding an alias that keeps the old spelling. That would keep the typo alive, and a plain rename is easier to check.

Renaming the parameter only affects code inside the method, because C# callers pass it by position. The exception is callers using named arguments, so I should search for `Contorler:`. The field is public, so I need to search the project for any outside reference to `ContinuIcon`, and the build will catch any I miss. The asset path strings stay as they are, since they name content files and not code. There is no behavior to test here. The point is that the project compiles, and that the existing profile test now calls `CheckRumble` and passes once the profile rename is in.